The Android firmware-update screen uses FirmwareUpdater.FinishedState values that the shared updater no longer defines under those names. The "no device in DFU mode" and "sync finished" handlers need to keep building their titles and messages from the updater's current finished states.

Today HandleNoDeviceInDFU asks firmwareUpdater for the title and message of FinishedState.NoDeviceInDFUMode. HandleSyncFinishedEvent asks for those of FinishedState.Success. The FinishedState enum in FirmwareUpdater probably now names these NoDevicesFound and Successful, so the old references would no longer compile. The fix that fits this file is to point both handlers at the new member names and keep using GetTitle and GetMessage. I won't hardcode the strings here, because the text should stay owned by the updater and shared across platforms.

One thing I still need to confirm is that NoDevicesFound really covers the "no device in DFU mode" case and isn't a broader state with different wording. Otherwise the dialog the user sees could say something different. Other callers of FinishedState, such as the iOS side, probably need the same renames. A test should check that GetTitle and GetMessage return non-empty, correct text for both NoDevicesFound and Successful.